Virtual proxies can be configured with additional response headers as raw text, but callers have no way to turn that text into header name/value pairs through the parsing abstraction they already depend on. Make header-text parsing available there, so callers can stay testable and mockable.

The parsing interface in Proxy.SessionEstablishment.Parsing today only exposes stream-based operations such as ParseResponseHeaders, which reads headers off an AsyncStream and reports through callbacks. Code that needs to interpret a virtual proxy's additional response headers, which are a plain string, would have to call the static HeaderText.Parse directly. That ties it to a static helper and makes it hard to substitute in tests. I add a synchronous Parse(string headerText, bool hasStartLine) returning a NameValueCollection to the interface. The hasStartLine flag covers both bare header blocks and text that begins with a status or request line.

The concrete implementation simply delegates to HeaderText.Parse, so parsing behaviour is unchanged. Any other implementers or test fakes of the interface probably need the new member too, and that still needs a look. A test should check that configured header text comes back as the expected name/value pairs both with and without a start line, and that the implementation forwards the flag correctly.